The side widgets that slide in at the fifth guide step (seed, diamond, produce), and the gold and level panels, can land in the wrong place. They slide toward offsets from zero, or drift when a slide is cut short. They should always hide to a fixed spot left of their resting place and return exactly to it.

Right now UISeed and UIDiamond call GuidShow before they record their resting spot in vector, so a slide started during Init aims relative to zero. UIGold and UILevel slide by plus or minus 300 from wherever they are at the moment, so an interrupted slide leaves them off their spot. I'm fixing that in those classes: capture the spot first and slide to it, or to 300 left of it. In this scene helper, though, UIProduce and UIDiamond are built at their default position, and probably so is the seed. At the origin, "300 left of zero" and "300 left of the resting spot" look the same, so a test could not tell the old behaviour from the new.

So I give each of them its own resting spot on the left: x of -420, with y of 560, 480 and 400 for seed, produce and diamond. Whether the Ui helper runs Init right away still needs a look. The positions must be in place before Init captures vector, or the fixture records zero anyway. A test should check two things. A hide started during Init ends at the spot's x minus 300, not at -300. A show, including one that interrupts a running hide, ends exactly at the captured x.